Once an enemy attack area knocks the hero back, she never gets hurt by another attack area again. The knockback state apparently never ends. A second hazard should hurt her only after her knockback time has run out, and not before. Without that, hazards after the first hit stop doing anything.

In PlayerController, KnockBackWithForece only looks at how much knockback force is left. Nothing counts down knockbackTime or clears isKnockback. That flag is probably what keeps an attack area from hurting the hero while she is recoiling, so once it is set it likely never goes back to false. I plan to decrease knockbackTime by Time.deltaTime at the top of that method and clear isKnockback when it reaches zero or below. Doing it there, rather than waiting for the force to fade, ties the end of invulnerability to time, which is what the timer exists for. I should still check that this method runs every physics step even after the force has faded.

Separately, NatureController.FixedUpdate should call WhereImStepping. I should confirm that this does not change how damage is applied.

The test puts two EnemyAttack boxes at x=3 and x=6. The hero moves to the first box and health drops to 5. She moves to the second box right away and health stays at 5. After 0.4 seconds she steps in again and health drops to 4. The 0.4-second wait assumes knockbackTime starts at or below that value, so I need to check its initial value.